The step comments in DefaultLocalesFacade's create and update paths are numbered ("3. Mapping", "2. Clone and map…"), but the numbers no longer match the steps. They start mid-sequence, so they mislead readers. The comments should read cleanly without stale numbering, as part of a general readability cleanup.

In the locale facade, the comment before building the `LanguageBranch` and calling `_mapper.MapToInternal` reads "3. Mapping", and the save step reads "4. Save & handle internal constraint exceptions". In the update path, "2. Clone and map the changes over the target" and "3. Persist with conflict trapping" do the same. The earlier steps these numbers imply probably lost their labels or were merged into early-return checks, so the sequence now starts at 2 or 3. That makes a reader hunt for missing steps.

I could renumber from 1, but numbering breaks again whenever a guard is added or moved. Dropping the prefixes and keeping the descriptive text is the lower-maintenance fix. The change is comment-only, so behaviour does not change and there is nothing for a test to pin down. It sits alongside other naming and typo cleanups elsewhere, such as `ResolveCircularTypes` and clearer field names.